The Elgin fiscal printer code is cluttered with redundant conversions. It calls ToString() on values that are already strings, wraps integer conversions twice, casts enum parameters to the type they already have, and builds a supply-value string in the cash receipt routine that is never used. This noise makes the Reduction Z / register 60 parsing and the subtotal surcharge/discount code hard to read and review. I want these spots simplified so the code says only what it needs to. Printer commands, parsed values and error handling must stay exactly the same.

Several methods in the Elgin driver convert values to the type they already are. When the lines are joined, each non-null entry of Linhas is compared against "" through ToString(). In the block that fills the movement data, every access to Retorno60 and Retorno63 goes through ToString() before Substring or Length. Since Substring is called on these elements, they are probably already strings, so ToString() adds nothing. NrEcf and CooInicial are computed as ConvertValue.ToInt(ConvertValue.ToInt(...)). The outer call only turns an int back into an int.

In the cash receipt routine, ValorSup is built from SetTamanho(ConvertFormaPGTO(1), 16) and never read. Elgin_RecebimentoNaoFiscal gets the literal "Dinheiro" and clicheUsuario. In the subtotal surcharge/discount path, Acresc_ou_Desc is cast to enmTipoDescontoAcrescimo before ToString().Substring(0,1). Tipo_Acresc_Desc is cast to enmTipoValorPercentual before it is compared with enmTipoValorPercentual.Valor. Valor_Acresc_Desc sits in parentheses that serve no purpose.

The fix is to drop each redundant piece and keep what remains. That means calling Substring, Length and Trim directly on the elements, keeping a single ToInt for NrEcf and CooInicial, and comparing Linhas[i] to "" directly. I also remove ValorSup and use the parameters as they are. I am not going to rework the fixed-offset parsing (27 for Retorno60, 26 for Retorno63) into a helper. That parsing is the obvious place for more refactoring, but it would widen the change past pure cleanup. I also leave the stray double semicolons and the CooFinal/TotCupFiscal round trip through ToDecimal().ToString() alone. They are odd, but touching them is not needed for readability here.

Each removal has to keep behaviour identical, so a few things need confirming. The casts can go only if Acresc_ou_Desc and Tipo_Acresc_Desc are declared as those enum types. If either is an int, the enum's ToString() returns the member name, so the first letter would change, and the comparison would no longer compile. I need to check the method signature before I drop the casts. Dropping ValorSup also drops the calls to ConvertFormaPGTO(1) and SetTamanho. I should verify that neither touches the printer or any state. If ConvertFormaPGTO talks to the device, removing it changes the command sequence. The single ToInt is equivalent only if ConvertValue.ToInt given an int returns it unchanged, which is probably true but worth a glance.

Null handling stays as it is. In the line join, the null check still sits before the comparison. In the parsing block, a null element throws on Substring or Length just as it did on ToString(), and the surrounding catch of System.Exception handles both the same way. A short element still makes Substring throw at the same point. No other call sites need changing, since the signatures and return values of these methods stay put.

A test should feed fixed Retorno60 and Retorno63 samples into the parsing and assert the resulting fields: the date, ECF number, initial and final COO, totals and all the decimal amounts. The results must match what the current code gives. Another test should confirm that each enum value of Acresc_ou_Desc and Tipo_Acresc_Desc still yields the same first letter and "$"/"%" symbol passed to Elgin_AcrescimoDescontoSubtotalRecebimentoMFD. The cash receipt should still issue exactly one Elgin_RecebimentoNaoFiscal call with "02" and "Dinheiro".